GetRotationAngle returns the wrong angle for rotations beyond ±90 degrees. For example, a transform rotated 135 degrees reports 45 degrees. Callers need the true rotation angle across the whole circle, so the method should return the full angle in radians from -pi to pi.

GetRotationAngle maps a unit x vector through the transform and subtracts the mapped origin, which drops the translation. It then normalizes the result by scaling with 1 over its length and returns Math.asin of the y component. asin only has the y part to work from, so its output is limited to -pi/2 to pi/2. A vector pointing into the left half-plane gets folded back: 135 degrees comes out as 45. The x component, which tells the two halves apart, is used only to compute the length. I'll switch to Math.atan2(y, x). That uses both parts and covers -pi to pi. I'll also rewrite the doc comment to state the new range.

The normalization step is no longer strictly needed, because atan2 doesn't depend on magnitude. I'll leave it alone to keep the change small. That also means the zero-length case still divides by zero, and the comment still says so. Reflections and skew are not handled specially either. The result is just the direction of the mapped x axis.

Callers that may have compensated for the old folded range probably need a look. Tests should pin 0, 45, 90, 135, 180 and -135 degree rotations, plus a rotation combined with translation and uniform scale.